The report-page tests list every report page twice. The row-total theory gives page, title, room column, amount column and expected total in a long run of inline attributes. The floor-filter dialog test gives the page and title pairs again as a hand-written tuple array. The two copies can drift apart, and adding a report means editing both. Nothing explains why the last report page is missing from the dialog test. I want one shared list of report pages that both tests use. The one page the dialog test skips should be left out on purpose, with the reason written down.

Right now `ReportPage_ShowsTheRoomsTotal_AndAFloorFilterNarrowsIt` gets its cases from a series of `[InlineData]` attributes, one for each report page. Each case has the page name, its Chinese title, the column naming the room, the amount column, and the room's total, and the total is written as an integer literal. Further down in the file, the `SeleFloor` test loops over an inline array of (page, title) tuples and, for each page, clicks `BtnMoreSele_Click` inside a dialog runner. That array holds twenty-one pages. The theory holds twenty-two, and the missing one is `RoomChargeDateReport`. No comment says whether that gap is deliberate.

The real need is one source of truth. Attribute arguments have to be compile-time constants attached to a single method, so the second test cannot iterate over them. To share the data I need a static member. xUnit's `TheoryData<string, string, string, string, decimal>` fits well: it is strongly typed, it works with `[MemberData(nameof(ReportPages))]`, and it enumerates as `object[]` rows. That lets the loop test project out the first two items with `Select(p => ((string)p[0], (string)p[1]))`. I could instead keep a plain tuple array and turn it into `object[]` for MemberData. That needs a conversion shim, and `TheoryData` already is that shim. I could also add a second `[Theory]` over the same member for the dialog test. That would change how the test reports results and how it is structured, which goes beyond what I need here, so I keep the existing foreach.

With `TheoryData` the totals can be written as `decimal` literals (`145m`, `80m` and so on) instead of ints. Before, xUnit had to coerce an `int` argument into the `decimal total` parameter. With typed data nothing is coerced. I will copy every value over unchanged: each page, title, key, value column and total stays exactly as it was, so the theory checks the same twenty-two cases.

The exclusion needs care. If the loop just iterated the full list, it would suddenly include `RoomChargeDateReport`. As I understand it, that page hides its 更多条件 button, `BtnMoreSele`. So I filter it out by name with `Where(p => p.Item1 != "RoomChargeDateReport")` and add a comment giving the reason. Leaving it out this way keeps the dialog test on the same twenty-one pages it covers now. The difference is that the exclusion is now visible and explained instead of silent. It is a name filter, so if the page is ever renamed, the filter stops matching and the page comes back into the loop. That would show up as a failure rather than hiding anything. It is worth checking the page once to confirm the button really is hidden, so the comment is accurate.

The cast to `(string)` relies on the order of the row elements. Page is at index 0 and title at index 1, and the `TheoryData` generic parameters guarantee that. The tuple that `Select` produces has unnamed elements, but deconstructing it into `var (page, title)` in the foreach works the same as before. The body of the loop, meaning `Run(page, title)` and the dialog handling, stays unchanged. The file uses LINQ already (`rows.Where(...).Sum(...)`), so `Select` and `Where` are in scope.

No other file needs to change. After the change, the test runner should still list twenty-two cases for the row-total theory, each with the same total as before. The `SeleFloor` test should visit the same twenty-one pages in the same order. The thing to pin down is that both tests now read the same list, so a new page added to `ReportPages` is covered by both automatically unless someone excludes it on purpose with a stated reason.